The private field that holds the subscribers registered through the logger's OnMessageAdded event is named cbv. That name says nothing, and anyone reading the event's add and remove accessors, or the dispatch after a message is written, has to work out what it refers to. Please give the field a name that plainly ties it to the OnMessageAdded event, so the logging class is easier to read and maintain. Behaviour must stay exactly the same: subscription, unsubscription and dispatch order do not change.

The logger keeps its OnMessageAdded subscribers in a private Action<string, string, LogType> field called cbv. The event's add and remove accessors update it without a lock: they read the current delegate, build a new one with Delegate.Combine or Delegate.Remove, and publish it with Interlocked.CompareExchange, retrying until no other thread has swapped it in between. After InternalLog writes the prefixed message, the field's Dispatch call gets the raw message, the stack trace and the log type. The only problem is the name. cbv is unclear, and the summary comment above it has to explain what it is.

I'm renaming it to onMessageAdded so it matches the event it backs. Renaming the event is not an option, because subscribers use it by name, and adding a wrapper property would only add indirection. Every use has to change: the field declaration, the initial read and the CompareExchange ref argument in both add and remove, the comment in the add loop that names the field, and the Dispatch call. The field is private, so nothing outside this class should break. I still want a quick search for reflection or string lookups of "cbv" to be sure.

The compare-exchange loop and its null handling stay as they are. Dispatch is an extension that is probably null-tolerant, and it is called the same way as before. No new tests are needed. The existing checks still apply: a subscriber receives the unprefixed message after the console write, and after it is removed it stops receiving messages.